The on-screen handbrake button does nothing for the player's car. The throttle, brake and steering touch buttons work, but pressing the handbrake button never engages the handbrake. Touch players need it to work like the other controls, both after a respawn and at race start.

In mainSceneScript there are two places that give the current vehicle's CarControl its touch buttons. One is the block near the RPC handlers. The other runs when the game starts and sets isGameStart on the bots. Both assign brakeButton, leftButton and rightButton from buttonDown, buttonLeft and buttonRight, but neither ever assigns handbrakeButton. CarControl therefore has no texture to hit-test for the handbrake, and a touch over that area never sets the ebrake input. The fix is to assign buttonHandBrake to handbrakeButton alongside the others in both places. Wiring it in only one spot would leave the button dead on the other path.

A test should start a race and touch the handbrake area. It should assert that the player's ebrakeInput becomes 1 and that the usual throttle, brake and steer touches still behave. It should also check that falling into the fail collider still forces the large ebrake value. I still need to check that buttonHandBrake is actually set in the scene. Otherwise the assignment just passes null.